Deleting a baseline from the project chart removes the wrong one. The chosen baseline is left behind as an empty entry, and the first baseline in the project's summary file is dropped, whichever one was picked. If no entry matches, the first one is still lost. Deleting a baseline should remove exactly the selected entry and leave every other baseline untouched. The chart should also use the same summary file name as the rest of the application, `<ID>_summary.xml` in lowercase, so that it reads and writes the same file everywhere.

The delete routine loads the summary file and collects the `BaselineSummary` entries under `/ProjectRoot`. It reuses `nLastIndex` as the loop index and compares each stored BaseLineDate text, held in `szTmp`, against `szBaseline`. On a match it calls `RemoveAll()` on that item. This strips the element's children and attributes but leaves the empty element in the document. After the loop it always selects `/ProjectRoot/BaselineSummary`, which is the first one in document order, and detaches it from the root. There are two faults here. The chosen baseline survives as an empty shell, and an unrelated first baseline is deleted. That removal does not depend on a match, so even a miss costs the user the first baseline. If the selection happens to find nothing, `RemoveChild` probably throws.

The simplest correct behaviour is to detach the matched node itself from `xmlJALTAVANNode` inside the loop, then leave the loop, and drop the unconditional removal afterwards. I considered keeping the `RemoveAll` and fixing the later selection so it targets the emptied node instead. That would still be two steps to reach what one `RemoveChild` on the matched item does. Removing the node while iterating is fine here because the loop exits right away. With no match, nothing is removed and the file is saved as it was loaded. If two entries share the same text, only the first match goes, which fits "delete this baseline".

Next is the file name. This control builds `szProjectID & "_Summary.xml"` in three places. Other parts of the application appear to be moving to `_summary.xml`. The project picker writes a fresh summary under that lowercase name for online projects, and the baseline class and sub-project form build the same lowercase path. I'll lowercase all three spots here and the example path in the comment, so one name is used throughout. On Windows the case probably makes no difference on disk. It still matters for keeping names consistent, and for any place where the name is compared or sent elsewhere. Other places that still spell it with a capital S need a look, including the data directory form's project check.

Tests should cover three cases. With three baselines, deleting the middle one must leave the first and third intact, with no empty `BaselineSummary` element remaining. Deleting a name that matches nothing must leave the file's baselines unchanged. Finally, the write, read and delete routines must all find a summary file created as `<ID>_summary.xml` by the project picker.